On Xbox Series and PS5, the platform-specific multi-selector activates none of its console objects, so console-only prompts and UI simply don't appear there. Those newer consoles should show whatever is assigned to their predecessor's slot (Xbox One, PS4) until they get slots of their own.

Right now each slot in CPlatformSpecificMultiSelector is checked against exactly one EPlatform value: _XboxOne is active only when kPlatform equals XboxOne, and _PS4 only when it equals PS4. When the engine reports XboxSeries or PS5, every Check receives false, so every assigned object is switched off. The selector has no field for the newer consoles. Adding _XboxSeries and _PS5 fields would force every existing prefab to be re-wired. Widening the two existing conditions gives the same result without any asset changes. I'll write a comment so the fallback is obviously deliberate.

Other slots shouldn't be affected: the PC, Switch, Android and phone checks keep their single-platform conditions. Other components that map EPlatform to content probably have the same gap and are worth a look. In the existing CoreTests case I'll add a PS5 run: set Application.platform to PS5, give the selector a _PC_Windows object and a _PS4 object, and assert that the PS4 object is active and the PC one is not.